The junction class is being renamed from JunctionCommon to CJctCommon. The pump curve-set graphing routine still declares its pump and control-valve restoration points with the old name. It needs to use the new name so that it builds and its restore-after-graph behaviour is unchanged.

This routine in AFTGraphFunctions reads NumberOfPointsPerCurve. Before anything is modified, it captures two restoration points: a pump copy from Instruction.CreatePumpRestorationPoint(PipeIndex), and a dictionary of control-valve copies from CreateControlValveRestorationPoints. Per the existing comment, both are copied back after the Try, whether the loop finishes, is cancelled or throws. Those factory functions now return CJctCommon and Dictionary(Of Integer, CJctCommon). The local declarations here still say JunctionCommon, so they no longer match the return types and the file breaks once the old name is gone.

The fix is only to retype the two locals. Nothing about when the copies are taken or restored changes. I could drop the explicit types and let inference pick them up, but the neighbouring graph function and the EPA export spell the type out, so I keep it explicit. Other JunctionCommon references across the project probably still need a search. A test should check that a curve-set run, including a cancelled or throwing run, leaves the pump and control valves as they were before.